BusinessObjectInfo cannot fetch a single business object or list the business objects of a business type. Both lookups throw NotImplementedException, so any workflow screen or bridge code that reads business objects fails. They should return the matching rows of T_WF_BusinessObject from the caller's connection, with a type's objects ordered by number.

Today GetBusinessObject and GetList are stubs that throw NotImplementedException. The IsExist method beside them already answers questions against the same table, so only these two readers are missing. The sibling readers being filled in alongside, MultiApproveInfo and ProcessInfo, use DbUtils.RunSelectCommand with the connection string from KDConnectionInfo and NVarChar parameters for ids, sized 36 in MultiApproveInfo and 255 for ProcessInfo's process ids. I follow that pattern rather than building SQL by string concatenation or opening a connection by hand, so every workflow reader behaves alike.

GetBusinessObject returns a DataTable and not a DataRow. A missing id should therefore give an empty table, not null, and callers can check Rows.Count. GetList filters on FBusinessTypeID and orders by FNumber, so its output comes out in a stable order. Both ids go in as parameters of length 36, which assumes GUID-sized keys. It is probably worth checking that the column widths agree. A test should pin three things: an unknown id gives zero rows, a known id gives exactly its row, and GetList returns only that type's objects, sorted by FNumber.